When a touch lands exactly 0.6 gamepad radii from the centre of the relative on-screen gamepad, the direction it returns is broken, because the inner-zone calculation divides by zero. That exact distance should give the same full-deflection unit vector as the band just outside it, so input stays smooth and valid.

Right now the unit-vector band accepts lengths above gamepadSize * 0.6 up to and including gamepadSize * 1.3. Anything at or below 0.6 radii goes to the inner branch, which negates the vector and divides it by a value the comment calls "zero or negative." It is probably length minus 0.6r. At exactly 0.6r that divisor is zero, so the result is probably infinite or NaN instead of a direction. Exact float equality is rare, but it can happen and nothing stops it.

I'll make the lower bound of the band inclusive (>=). Exactly 0.6r then returns the unit vector, and the inner branch only ever sees strictly negative divisors. That matches the band's continuity better than adding an epsilon or a special-case guard inside the inner branch. I'll update both comments to say "from 0.6" and "a negative value." The 1.3 bound stays as it is. A test should feed a length of exactly gamepadSize * 0.6 and expect a finite unit vector with relativeGamepadActive set. A slightly smaller length should still point the same way as the touch.